The web application and the order export worker each carry their own long copy of the shared server-side Spring setup: the list of fluent mapping assemblies and several dozen initialisation calls, in the order the desktop client's configuration uses them. The two copies are meant to match but have already drifted apart, and every new module has to be added in both places by hand. I want a single shared definition of this server setup in the mobile configuration that both hosts load, so that they register the same objects in the same order and stay in sync.

Both the web configurator (SpringFluentWebConfig) and the worker's OrderExportSpringConfig cast the context to AbstractApplicationContext, assign MobileConfig.FluentMapping to the same fifteen assembly names, and then call the DAO, enum, notification, service, state machine, validation, helper, security and manager initialisers one after another, ending with Init_services_torder_manage(appCtx, "TOSettingsProvider"). The web version writes the list as a collection expression and the worker uses new[], but the names are the same. The web comment explains that the built-in mapping list names host assemblies that are not part of this build, and the worker's comment that the order follows the desktop client's configuration.

The two sequences are not identical, though. Reading the worker's copy, Init_eforms does not appear between Init_services_warehouse and Init_statemachine, while the web copy calls it there. That is the kind of drift a single definition prevents. It also means the worker will start registering the eforms objects once it uses the shared sequence. I think that is correct, since the web host and the client both load them, but I still need to confirm that the eforms registrations resolve in the worker's context with its connection string and empty DbUserPrefix.

I am adding a static Init_server(AbstractApplicationContext) to the partial SpringFluentConfig in WebClient.Mobile.Config. It sets FluentMapping and then runs the web application's full sequence verbatim, keeping the Dalnetix.Config.SpringFluentConfig and SpringFluentWinConfig calls in their current positions. The parameter type needs Spring.Context.Support imported in this file. Both hosts already call into this class as MobileConfig, so it is the obvious home. A separate helper class would just be another copy to keep track of. I am also not turning the individual Init_* methods into a configurable pipeline. Both hosts want the same set, and anything host-specific stays in the host: the web configurator keeps Init_web and ConfigureDatabase after the shared call, and the worker keeps its DbUserPrefix assignment before it. That ordering matters because FluentMapping and DbUserPrefix are static settings that the DAO initialisers probably read, so the host must set the prefix before calling Init_server.

The old code passed the uncast ctx to Init_services_activity while every other call received appCtx. Inside Init_server only appCtx is available. Since it is the same object, this should make no difference, but I will check that the parameter type of Init_services_activity accepts it. Both hosts then replace their long blocks with a single call, and the worker's class summary changes to describe the shared server registrations instead of the web ones.

For tests, I want to build a context through each configurator against a test database and assert that the set of object definition names is the same as before for the web host. For the worker, the expected set is the previous one plus the eforms definitions. I would also check that the order management service is wired to the "TOSettingsProvider" settings, and that FluentMapping holds exactly the fifteen names after Init_server runs.